The graph control's code is hard to read because of some naming. Loop variables that hold the distance from a data point to the mouse position are called `temp`, which says nothing about what they hold. The private helper that recolors the fitted spline starts with a lowercase letter, unlike the usual C# method convention. I want clearer, consistently cased names so the closest-point search and the highlighting logic read plainly. Behaviour must stay exactly the same.

In the graph control, two handlers find the trend point closest to a mouse position. One uses an indexed for loop that also records `pointToMoveIndex`. The other runs a `ForEach` over `TrendDataPoints.ToList()`. Both store the result of `distance(p, pt)` in a local named `temp` and compare it with `<=` against `distanceClosest`. The name hides that the value is a distance, so I'll rename both locals to `pointDistance`. The comparison, the assignment to `closest` and the index tracking stay as they are. Because the test is `<=`, a tie still goes to the later point, and that must not change.

The private method `changeColorOfSpline` sets `fittedLineSeries.Interior` to a new `SolidColorBrush`. It is called with `Colors.LightGray` when a point is picked and with `Colors.Black` after `TrendChanged` fires. I'll rename it to PascalCase, `ChangeColorOfSpline`. Since it is private, updating its declaration and its two call sites in this class should be enough, though I'll search the project to be sure nothing else refers to it. The lowercase `distance` helper also breaks the convention, but I'm leaving it alone for now to keep the change small. This is a naming-only cleanup, in step with similar renames elsewhere in the solution. Any test should simply confirm that closest-point selection, the spline colors and the `TrendChanged` payload behave as before.